In the pedal curve editor user control, the handlers that read and write the curve control points get the bound PedalsItemModel through an explicit `base.DataContext` qualifier. The qualifier adds noise and departs from the file's usual style. Each handler should read the control's own DataContext in the ordinary way, with no change in behaviour.

Three places test the data context against PedalsItemModel, each through `base.DataContext`. One is the Loaded handler that restores the control point positions from configuration. One is the drag handler that stores the thumb centre, normalised, after updating the fill and stroke segments. The third is the code that sets a thumb's Margin from a normalised x and y and writes the new Point into `CureveValues[i]`. The `base.` qualifier probably changes nothing today. The class most likely does not declare its own DataContext member, so `base.DataContext` and `DataContext` resolve to the same inherited property. I still need to check that no `new DataContext` member exists somewhere in the class. If one did, dropping the qualifier would change which member is read.

I am dropping the qualifier in all three places, not just one, so the handlers stay consistent with each other. I am leaving the `is PedalsItemModel` pattern matches exactly as they are. Nothing else has to change. A test would only need to confirm that the control points still restore on load, and that they still write back to `CureveValues` when a thumb is dragged or placed.